When a CSV header repeats a column name, the import source's behaviour is unclear, and a later duplicate could take over the first one. The first occurrence of a repeated column should be the one that is mapped and read, so imports stay predictable.

The existing test builds a semicolon-separated file with PersonId, Salary, BirthDate and Name. It uses AutoMap with a comma decimal separator, a dot group separator and a dd/MM/yyyy date pattern, then checks the converted values. Every header in it is unique, so nothing checks what happens when two columns share a name. The lookup from header to column index probably writes each header into a dictionary or similar map, so the last occurrence wins. If so, the value in the second Name column replaces the first.

I want the source to keep the first index it sees for a name and skip any later repeats. I'd rather do that than reject the file outright, because real exports often carry duplicate headers. I'll still check whether the header lookup is case-insensitive, since that affects which names count as duplicates. For the test, I'm reordering the file so Name comes right after PersonId with an empty value and again later with Ann. Salary and BirthDate then sit at different column positions. The assertions should show that Name reads as empty, not Ann, and that number and date conversion still works.